Several small GameManager methods store a value in a local variable and then immediately return that variable, which adds clutter without meaning. The worst case is the debug card-string helper, which first sets its string to empty and then overwrites it straight away. I want these methods tidied so each one returns its result directly. Behaviour and return values must stay exactly the same.

Three spots share the same pattern. The move-path method calls CanMoveOnPath(character), stores the result in canMove, and then picks between activeMovePath.pathTiles and path. GetAvailableTiles stores the result of GameRules.GetAllAvailableTiles in availableTiles and returns it. DebugGetCurrectCardString sets realString to string.Empty, overwrites it with the string.Format result, and returns it. None of these locals is read more than once, and the empty assignment is a dead store. Inlining them makes each return statement one plain expression. I considered going further and turning GetAvailableTiles into an expression-bodied member, but I'd rather stay close to the surrounding style and only drop the temporaries.

Order of evaluation is the one thing to check. In the move-path method, activeMovePath is assigned before CanMoveOnPath runs, and that order stays the same, so any reliance on activeMovePath inside CanMoveOnPath still works. The format string and its arguments do not change, and callers need no updates. A light check is enough: the debug string still shows the same ID, AP and shackle fields, and the available tiles and path match what they were before.